The API helper calls that talk to the server are hard to read. Every request spells out the full namespace path of the web posting utility and of the URL-encoding helper, on line after line. The notice list in the view model does the same with its collection type. That noise hides the parts that matter in each call: the request fields, and which values get encoded. I want these calls to read with plain short type names, the way the rest of the code already does. Nothing about what gets sent, encoded or returned may change.

Each server call in the helper builds a Dictionary of request fields and URL-encodes the user-entered ones. The user ID, password, name, phone parts and email go through System.Web.HttpUtility.UrlEncode. The fixed codes and Module_Main.hdd() are added as they are. The dictionary then goes to 스마트스토어_리뷰추출기.Utils.WebController.POST, along with a URL built from Method, Host and either ControllerPath or the "/lib/db.confirm.siso/" path that the duplication checks use. The logic is fine. The problem is that every one of these lines carries a long qualified prefix, and in the sign-up method seven encoded fields in a row all repeat the System.Web part. When I read it, I have to skip the prefix to see the field key and the value. The Korean root namespace makes those lines even wider.

There is no need for the prefixes. The file already imports 스마트스토어_리뷰추출기.Models. So I add a using for 스마트스토어_리뷰추출기.Utils and call WebController.POST directly. For HttpUtility, the short name only resolves if System.Web is in scope. I'll check the top of the using block for it before I drop the prefix, and add it there if it is missing. Another option is a using alias for each type. That would add a second name that readers have to map back to the real type, and a plain namespace import is what the Models using already does, so I'll stay consistent with it.

The real risk in this kind of cleanup is an ambiguous or different binding. If some other imported namespace also defines a WebController or HttpUtility, the short name either fails to compile or quietly binds to the wrong type. System.Windows.Forms, System.Windows and System.Xml.Serialization are imported here, and I don't expect either name in them. Still, I should check what else the using block brings in, and whether the Helper namespace holds a type with the same name. A type in 스마트스토어_리뷰추출기.Helper would win over an imported one without any warning. If the build passes and both names go to the definitions I expect, behaviour is identical. The call order, the arguments and the response handling stay the same, including the first POST that sits outside the try block so its exceptions reach the caller.

The view model has the same clutter around NoticeList. The backing field, the public property and the `as` cast in the loading thread all spell out System.Collections.ObjectModel, and the field and property types also spell out the Models namespace. The neighbouring _LoadedNotices field already uses the short ObservableCollection<BoardItemData>, so those names clearly resolve in that file. I can shorten the three spots with no new imports. The cast keeps its meaning: a resultData of another type still leaves the list null, and the property is still replaced, not filled.

I don't touch the odd spacing or the one mis-indented m_email line in the sign-up method, apart from the part of each line that changes. Fixing whitespace elsewhere would make the review harder for no gain. I also leave open whether the password fields should be encoded here rather than inside POST. That is a separate question from naming.

A test should confirm that nothing observable moved. A clean build proves the short names bind. Beyond that, if there is a seam around WebController.POST, it's worth checking that a login or sign-up call still produces the same dictionary keys and encoded values as before, for example that a value with a space or a non-ASCII character arrives encoded exactly as it did. The same test should check that the target URL still ends in ControllerPath or the db.confirm path for the right methods.